On the Android binding of the numeric editor, handlers attached to UpClicked, DownClicked and ClearClicked are never called. The events exist on the C# class, but nothing ties them to the native editor, so taps on the up, down and clear icons reach no managed code. The same thing happens on other editors, such as the combo box and auto-complete edit. The events should fire with the editor as sender whenever the user taps the matching icon. Once no handlers remain, the native editor should no longer hold a listener.

Right now UpClicked, DownClicked and ClearClicked on the numeric editor are plain field-like events. C# gives them a backing delegate, and the only code that could raise them is inside this class. I can't find anything here that does, and no path from the Java side leads into them. A subscriber compiles and runs, and its handler never fires. The native widget reports icon clicks through a listener on the Java class, com/devexpress/editors/NumericEdit$OnIconClickListener. That listener has three void, no-argument callbacks: onUpIconClick, onDownIconClick and onClearIconClick. The binding never set one up.

The fix follows the usual Xamarin.Android shape, the one the other members here already use through _members.InstanceMethods. First I bind the nested Java interface as IOnIconClickListener. Then I expose a property, OnIconClickListener, that wraps getOnIconClickListener and setOnIconClickListener. The setter passes the handle, or IntPtr.Zero for null, and calls GC.KeepAlive on the value so the peer stays alive through the JNI call. Last I add an internal Java-callable implementor class, registered under a mono/ package name. It keeps three delegate fields and raises each one with the stored sender and EventArgs.Empty.

One option is to let users set the listener property themselves and drop the events. That would break the public API, since the three events already exist and people subscribe to them. Another option is a separate listener object per event. That doesn't work, because the Java side has a single listener slot covering all three icons. Instead the three events share one implementor through a single WeakReference field and EventHelper.AddEventHandler and RemoveEventHandler. The first add creates the implementor and sets it as the native listener. Later adds, for any of the three events, reuse the same instance as long as it is still alive. On remove, the __IsEmpty check clears the native listener only when the Up, Down and Clear handlers are all null. That covers my edge case: if someone detaches DownClicked while UpClicked is still attached, the native listener must stay in place. Each callback copies its delegate into a local before the null check, so a handler removed at the same moment doesn't cause a null dereference.

The sender passed to the implementor is the editor itself (this). That gives handlers the public wrapper as sender, not the internal listener object, and matches what the old event signature suggested. The weak reference keeps the managed editor from holding its own listener strongly. The Java widget keeps the listener alive through the setter.

The same defect shows up in the combo box (SelectedItemChanged and FilterTextChanged through OnItemsChangedListener) and in the auto-complete edit (TextChanged, SuggestionChosen and QuerySubmitted through OnSuggestionListener). I'm applying the same pattern there. Those callbacks carry arguments, so the event-args construction in their implementors still needs checking. I also need to check that each Java listener's name and method signatures match the native library exactly. A wrong descriptor only fails at runtime. I should also look for other editors in the binding with field-like events that might share this problem.

A test should create the numeric editor and subscribe to UpClicked. It should then invoke the native listener's onUpIconClick, either through the listener returned by the getter or by driving the widget, and assert that the handler runs once with the editor as sender. It should also check that DownClicked and ClearClicked handlers stay silent. After adding two events and removing one, the getter should still return a listener. After removing the last one, it should return null.